A note's full bounding rectangle is wrong when it is drawn up and to the left: it sits at the start point, not the true top-left corner. Asking for full bounds before anything is drawn should give an empty rectangle, not fail. Counts should cover every point.

When initialPointOnly is false, BoundingRect builds the rectangle from StartPagePoint's PageX and PageY and takes the width and height as absolute differences to EndPagePoint. The size is right, but the origin is wrong whenever the end point lies above or left of the start: the box is shifted away from the shape. Also, only the initial-point branch checks for a null StartPagePoint, so asking for full bounds on an empty note dereferences null. I can fix both without new code paths. I take the origin as the Math.Min of each coordinate. I also send the null-start case into the existing branch, which already handles a missing StartPagePoint, probably by returning an empty rectangle.

Count has a similar gap: it ignores initialPointOnly and needs to union every point. Tests should pin down an empty note, a note dragged up-left, and a count's full and initial-only bounds.